Three related faults show up around clearing and restoring the board. Tinted destroy bursts do not show their intended red, green, blue, yellow, magenta or cyan, because their start colours are given on the wrong scale. An orb falling into the space reserved for it can find that space "taken" by itself and drift outward instead of settling. After resuming a suspended game, spaces can point at the wrong orbs, and orbs saved mid-clear never finish clearing or score. Bursts should be correctly tinted, falling orbs should settle, and a restored board should behave like the one that was saved.

I'm starting with the burst colours because it is the simplest fix. Each variant is a deep copy of the white burst with only `InitialColour` on its `ColourInterpolator2` changed, and the comment says those components use a 0–255 scale. A `Vector3` colour here is probably read as 0–1, so values like 255 saturate or overflow rather than tint. I'll rewrite the six vectors as 0/1 components and correct the comment. The `effectLookup` keys are built from `Color` values, which really are 0–255, so they don't change.

The moving-orb logic is next. When `AnimateTime` reaches 1.0 in the `Moving` case, any non-`-1` result from `Rings.GetSpaceOrb(moveTo)` counts as blocked. The orb then takes that space as its anchor and heads outward: to ring 3 at the next position if it is on ring 2, otherwise to ring 2 at the same position. But a falling orb's target space can already hold its own index, reserved ahead of time. In that case it sees itself as the blocker and never lands. The cause is that the test cannot tell "someone else" from "me". So I'll also require that the holder is not `i`. I'm keeping the check where it is rather than changing how spaces get reserved, because the reservation is what stops other orbs claiming the space mid-fall.

`LoadState` is the bigger problem. Orb records are read into slots 0 upward, so indices shift whenever the saved array had gaps. The grid is restored separately and still holds the saved indices, so a space can name an empty slot or the wrong orb. I could save orbs at their original indices, but that changes the file format and leaves old save files broken. Instead, after each record is read, I'll point that orb's anchor space at its new index with `Rings.SetAnchored`. I'll do this for `Stable`, `Unstable` and `Destroying` orbs, the states in which an orb occupies its anchor space. This only works if the rings are loaded before the orbs, because otherwise their restore would overwrite these writes. The caller's order still needs a look. Spaces reserved as `moveTo` for moving orbs are not re-pointed this way, and I want to check whether that matters.

The `Destroying` case currently just sets the state. Nothing queues the orb, so it sits there forever. I'll append `i` to `destroyList[currentDestSet]` at `markIndex[currentDestSet]`, then bump that mark index and `destroyPending[currentDestSet]`. Chain counters stay unrestored, so a resumed clear scores as a fresh chain starting at 1. If the current set already holds entries when loading, these append to them. That is probably fine, since the caller enters gameplay first, but it deserves a look. The doc comment needs rewriting to say what is now restored and what still isn't.

Some background changes ride along: the resume path closes its reader with `using`, a connection that fails its check is set back to `Inactive`, and the oscillator handlers are removed before being added so that repeated `Initialize` calls subscribe them only once. None of these touch this file's logic.

Tests should pin down three things. First, load a board saved mid-clear: one red `Unstable` orb, two red `Stable` orbs, plus blue and green orbs placed so that indices shift. After loading, the spaces must name the right colours, the red group must finish clearing after resume with the score reaching the expected total, and the blue and green orbs must remain in their spaces. Second, step a falling orb into its reserved space and assert that it becomes `Stable` there at `(0,3)`. Third, capture the burst to confirm the tint.